When writing the OpenSees input, the uniform beam loads (eleLoad lines) do not line up with the beam elements. They should cover exactly the elasticBeamColumn elements just written and pick up each beam's own load. As things are, the loads can land on the wrong beams or go out of range, so the analysis gets wrong loading.

The beam-writing sub loops over beams, bumps LkN, and prints one elasticBeamColumn per tag with a mass term. It never records where the beam tags end, so beamNumEnd is probably stale or unset when the load loop later runs from beamNumStart to beamNumEnd. Once the last beam is printed, I set beamNumEnd = LkN. That way the load range matches the tags that were actually emitted, including the case where the number of beams changes between runs.

The load loop reads eleload(Potn), which assumes eleload is indexed by absolute element tag. It is really filled with one entry per beam in tag order, so I index it with Potn - beamNumStart. I still need to check where beamNumStart is set, and that eleload is filled in the same beam order as this loop with the same count. A test should check that each eleLoad line carries the right tag and load, and that no index goes past the end of eleload.